Every navigation in the app shares one journal entry object and one navigation journal. Recording a new entry therefore overwrites earlier ones, and the back/forward history is effectively shared across regions. Each resolve should yield an independent entry and an independent journal per region.

In ContainerConfiguration, IRegionNavigationJournalEntry and IRegionNavigationJournal are both registered with RegisterDelegate using Reuse.Singleton. The comment even says every resolve returns the same entry object. A journal probably resolves a fresh entry per navigation and pushes it onto its back stack. With a singleton, every pushed item is the same instance, so its Uri and parameters reflect only the last navigation. Likewise, a singleton journal would be shared by every region's navigation service, mixing their histories. Switching both registrations to Reuse.Transient fixes this, and the comment needs updating to say each resolve returns a new entry. The other registrations, such as EventAggregator, stay singletons since they really are app-wide.

I should still check how the journal gets tied to its navigation service. If something sets a back-reference on a shared instance, transient reuse is what makes that per-region. A test should resolve each interface twice and assert the instances differ. It should also navigate twice in one region and check that GoBack restores the first target.